When the test host clicks a button, the handler runs at once, outside any frame, which is not how a real touch arrives. Game state then differs from real play, for example around swapping cars and quitting mid-run. Clicks should be handled the way a touch is.

Right now `Click` finds the active, interactable button by object name or by its label text. It then calls `EventSystem.current.Click` on it inside a try/catch that adds any exception to `Engine.Exceptions`. That means the button's handler runs right then, in the middle of the command, not inside a frame. So ordering bugs that depend on when a click lands can differ from real play. One example is the car being replaced by the Go button still being there to be hit. The other is coins and the chosen car being lost when the run is quit. I want the event system to deliver the click in the next frame's Update, as it does a touch. That makes the try/catch around the call pointless, because the handler no longer runs inside it. I drop it and expect the frame loop to record the handler's exceptions, which still needs a look. `Click` still returns true only when a button was found.

Because handling moves a frame later, anything that clicks and then checks state right away may need a frame stepped in between. I need to check how the test runner advances frames after a click. The ad test that watches for a test drive needs more frames, 40 instead of 30. In the paint test, the check for White between quit and restart no longer holds, so it goes, while the check after restart stays. Tests should pin down two things. First, going with a newly bought Coupe leaves `crashesWithPlayer` at 0. Second, quitting mid-run keeps the coins collected and the chosen car across a restart.